BattleTests has its own way to get from the title screen into a running game, and its own way to collect the monsters on the board. Other test classes will need both. They should share one version of these steps so the tests don't drift apart.

Right now StartGame in BattleTests calls Host.StartToIdle and grabs N5GameMaster.Static. Unless a tutorial is requested, it marks the tip as done. Then it clicks ON_CLICK_CONTINUE, steps up to 3000 times until the state is ON_GAME, and waits one second. Monsters walks the enemy-force grid, constTileNumberWidth by constTileNumberDepth, and collects each distinct live N5UnitBlock. Both are private to this class, so any other test would have to copy them. Host already owns StartToIdle, so that is where they belong. I'll move them there unchanged, keep the tutorial flag, and have StartGame return the game master so the caller can still keep gm.

One catch in moving Monsters: once it leaves the class it can't use the instance field gm. It reads N5GameMaster.Static.enemyForce instead, which should be the same object gm holds after StartGame. The wrappers in BattleTests stay so the existing call sites don't change, and Monsters can become static there. The current battle tests should pass exactly as they do today.